When a download stops partway, for example because the connection drops before the full body arrives, the downloader still reports the server's status code as if the file came through complete. Callers cannot tell a truncated file from a good one. A short body should be reported as a failure status, the same way read errors are.

Today the code reads blocks into the buffer and adds up totalBytesRead, then compares it with ContentLength. Both branches of that comparison set fileInfo.HttpStatus to resp.StatusCode, so the check has no effect and a short read looks successful. To fix it, the mismatch branch should record HttpStatusCode.ExpectationFailed. Reporting through HttpStatus fits the existing way failures such as NotFound and NotModified come back to callers, so no new API is needed. Two edge cases matter. When the server sends no Content-Length, the value is -1, and that case has to count as complete. totalBytesRead is an int while ContentLength is a long, so I am widening the counter to long so files over 2 GB compare correctly.

The test server needs a file that announces one byte more than it sends and then aborts the connection. The test should assert ExpectationFailed for that file. The existing 404 and 304 assertions should still pass.